When a command is routed to the card reader instead of the terminal, several commands run the wrong reader operation. The key-parameter command sends the tag dictionary, and others are crossed the same way. Each reader-routed command should run its own operation.

In TerminalController, three handlers branch on useReader and pass options to the reader. The one that otherwise calls terminal.SendKeyParameters currently calls reader.SendTagDictionary. That is plainly the wrong target: the key-table load belongs there. The handler near line 1850 calls reader.LoadKeyTable, and it should call SendTagDictionary. The handler near line 1752 also calls SendTagDictionary, where it should call HandleSessionResponse. The likely cause is copy-paste between similar branches. I will realign each call rather than merge the handlers, because their non-reader fallbacks differ. One falls back to the terminal; the other two reply NotSupported.

The desktop caller has a similar crossing in its audio/USB branches, where ApplyStringConfig and SendStringSettings are swapped, so I am fixing that too. A test should route each command with useReader true and check which reader method receives the options. It should also confirm that the non-reader fallbacks are unchanged.